The position display code reads the active work-offset modal group (G54 and so on) from the channel's Ggroup table using a bare index of 14 in every place. That magic number hides what is being read, and it is easy to get wrong or to leave out of step if the group layout ever moves. I want these lookups to name the work-offset group explicitly so the code says what it reads. What is shown on screen, and the offset-number calculation, should stay exactly as they are now.

In this block the code checks whether the work-offset modal value is below 100. If it is, it sets bNeedSmall, computes workoffsetnumber as the value minus 54, and shows "G" plus the value in PosG54. Otherwise it builds a "G" string from the value modulo 100, then ".", then the value divided by 100. It starts workoffsetnumber at 5 and adds Config.NumberOfSubWorkOffset unless the value is 154. Every one of these reads is AlnoTo.Channel.ModalInfo.Ggroup[ChannelIndex, 14]. The 14 is the whole problem: nothing near it says it means the work-offset group, and the same literal repeats six times in this stretch.

I'll replace each literal with a cast of a named group member, (int)AlnoTo.Channel.GGroup.WorkOffset. I'm not using a local constant in this file, because the name belongs to the channel's modal-group definitions, next to the Ggroup data itself, and other displays can share it. I'm also not pulling the value into a local variable. That would tidy things up, but it changes the shape of the code, and I want the only change to be what the index is called. Ggroup14_P, the parameter array used below, keeps its name. Renaming it is a separate job.

Everything depends on GGroup.WorkOffset really having the value 14. If it doesn't, every lookup quietly reads a different modal group. I still need to confirm that value in the enum. I should also search the rest of the project for other hard-coded 14 reads of Ggroup and convert them the same way. A test should pin down behaviour that must not change. A value of 54 should give workoffsetnumber 0 and show "G54". A value of 154 should give workoffsetnumber 5 and show "G54.1". Any other value of 100 or more should add the sub-offset count.